Interactive zooming on charts lands in the wrong place. When a zoom is computed around an anchor, the resulting axis window does not match the range that was calculated, so the anchor point drifts and the visible span ends up different from what was intended. This happens on X, Y and the secondary Y axis. Separately, finishing a zoom drag with the mouse released outside the plot uses the raw release position instead of the point kept within the plot. Zooms should stay anchored and bounded by the plot.

In the transform code, each axis computes a new range (clamped up to minRangeX, minRangeY or minRangeY2) and sets the minimum as anchor minus relative times range. The maximum, though, comes from the axis's own ao() value plus the range, not from the new minimum. The name ao() is unclear, but it is a property of the current axis, not the value just computed. Unless it happens to equal the new minimum, the window is shifted, the span is not the intended range, and the anchor does not stay at its relative position. The fix is to set each maximum to its new minimum plus the range, for all three axes, so Max − Min always equals the clamped range.

On mouse release while capturing, currentPoint is overwritten with the release coordinates whenever mouseArgs is not null, before ApplyZoom reads it. For a zoom, DoZoom has already clamped currentPoint to the plot, so the overwrite breaks that. I will skip the overwrite when activeAction is Zoom and keep it for other actions. Because a zoom now relies on currentPoint having been updated only during a drag, I will set it to the press point on mouse down so it is never stale from an earlier interaction. Tests should check that Max − Min equals the range (including the minimum-range clamp) with the anchor fixed on each axis, and that releasing outside the plot gives a clamped zoom rectangle.